The table model classes for the Model_1411001 schema (REA31, REA34, REA36, REA39 and the rest) write every column type and index type with an explicit `(byte)` cast, such as `SystemTypeId = (byte)167` or `IndexType = (byte)2`. The casts add nothing, make each declaration harder to read, and make it harder to check the numbers against SQL Server's `sys.types` and `sys.indexes` numbering. I want these files to use plain numeric values throughout. Every column name, type, length, nullability flag, index definition and key order must stay exactly as it is, so schema comparison results do not change.

Each table class calls `Columns.Add` with a `ModelColumn` whose `SystemTypeId` is a cast literal: `(byte)167` for varchar, `(byte)52` for smallint, `(byte)56` for int and `(byte)61` for datetime. Each `ModelIndex` gets `IndexType = (byte)1` or `(byte)2`. The comments already explain the meaning: 2 is nonclustered, 1 is the clustered primary key, and the order of the column list is the key order. The casts are the only noise in otherwise regular declarations.

The casts are redundant. In C#, a constant int expression whose value fits the target type converts implicitly. Every value here is well inside byte range, so `SystemTypeId = 167` compiles to the same assignment as `(byte)167`. A plain literal also still compiles if `SystemTypeId` or `IndexType` is later declared as a wider integer type, so the declarations no longer depend on the property being exactly a byte. I still need to look at the `ModelColumn` and `ModelIndex` declarations, and at whatever produces these files, before I rely on that.

I am dropping the casts rather than introducing named constants or an enum for the type ids. That would be more self-documenting, but it would be a larger change across every table file. It would also need new symbols, and the comments already serve that purpose. The numbers are SQL Server's own catalog ids, and keeping them as bare literals keeps them directly comparable to `sys.types` output. If these files come from a template, the same edit probably belongs there as well. Otherwise the next regeneration brings the casts back, so that source needs a look.

The edit must leave everything else untouched. In REA31, COD_LEGAJO stays a smallint (52, length 2). In REA39 it stays varchar (167, length 4), as the comment says; the two tables are checked independently and must not be unified. ID_REA31 stays the only non-nullable column. IX_0 keeps FECHA_RESU, COD_LEGAJO, NRO_MODI in that order, and PK_REA31 stays unique, primary and type 1. The same holds in REA34, where the truncated names FECHA_DESD and FECHA_HAST are compared exactly as written, and in REA36 and REA39. I will change only the literal form and nothing else on each line. In particular, MaxLength, IsNullable, names and list contents stay as they are.

The same mechanical change applies to every table class in the namespace, not only REA31. REA34, REA36 and REA39 have the same pattern, and so will the other files. I will search the whole model for remaining `(byte)` casts on `SystemTypeId` and `IndexType` so none are left half-converted.

A test should pin down that the model is equivalent before and after. For REA31, it should check that each column reports the same SystemTypeId, MaxLength and IsNullable, and that each index reports the same IsUnique, IsPrimaryKey, IndexType and ordered column list. It should also check that COD_LEGAJO still differs between REA31 and REA39. Comparing the model against a database whose schema matches should still report no differences. A database with IX_0's columns reordered should still report one.